When the menu is saved from the menu designer of an open MDI child form, the menu bar does not show the new menu. Under Mono, the saved menu only appears once the form is closed and opened again. The saved menu should show at once, together with the parent window's own items.

Separately, the program update copies the new program files next to the running ones and keeps each replaced file as .old. That copying can only be reached through the folder dialog and the install folder, so it cannot be checked on its own. It should be checkable against any pair of folders.

Today `LoadMenuFromMenu` only calls `LoadMenu`, which rebuilds `mnuMain`. For an MDI child, though, the user sees `mnuMain` itself only when it is the form's `MergedMenu`. They see the form's `MergedMenu`, a combined copy of the parent's menu and the child's. Mono builds that copy once. Rebuilding `mnuMain` therefore leaves the visible menu stale until the child is recreated. Nudging Mono into a fresh merge, for example by reassigning `frm.Menu`, probably depends on implementation details I cannot count on. So I will refill the merged copy directly after `LoadMenu`: clear its items, merge in the parent's menu, then merge in `mnuMain`. That is the same order in which a merge puts the parent's items first.

The guards matter. `MergedMenu` can be Nothing when the form is not an MDI child, and then there is nothing to refill. It might also be the very same object as `mnuMain`, and clearing it would throw away what `LoadMenu` just built. So I only act when it is a separate object. The parent may have no menu of its own, so I skip that merge when `MdiParent.Menu` is Nothing. I am assuming that a non-Nothing `MergedMenu` implies an `MdiParent`. That holds for MDI children, but it is worth a check if this routine is ever called for other forms.

`UpdateProgram` mixes the dialog, the wait cursor and the message boxes with the actual file work, and the file work is hard-wired to `Application.StartupPath`. I will move the loop into a private routine that takes a source folder and a target folder. `UpdateProgram` then passes the selected path and `Application.StartupPath`. The behaviour stays identical: each file is copied to target.new, an existing target is renamed to .old after deleting any earlier .old, and then .new becomes the target. `bCpy` and the messages are unchanged. Any exception still reaches the same Catch.

Tests should pin down that, after saving a menu for an MDI child, the child's merged menu contains the parent's items followed by the saved menu entries, without reopening the form. For the copy, a test should call the routine on temporary folders. It should check that new files arrive, that a replaced file is kept as .old, that a second run replaces an existing .old rather than failing, and that a file with no counterpart in the target is simply placed there.